When the host runs the game without the editor, the splash and main menu scenes come up empty, so the game never gets past start-up. The splash should run its game mode, and the main menu should contain a tagged main camera, the data, player, card, reward, chest, arena, character and store managers, and the main menu UI. All of these should be handed to the main menu game mode. Then a test can start the game, wait, and reach a working menu showing player info, the quit popup, sound and analytics.

Right now the host's scene list maps names to builder methods, but Splash and MainMenu have empty bodies. The file only imports System and System.Collections.Generic. Starting the game therefore loads scenes that contain nothing: no splash game mode to move on from, no camera, no managers, no menu. Anything that expects a "MainMenu" object or the saved player data has nothing to act on.

Each scene has to be rebuilt in code. There are two kinds of object. The data manager and the main menu UI carry serialized setup, so they should be instantiated from prefabs under Assets/Resources ("Managers/CFPTDataManager" and "CardFighter/UI/CFPTUIMainMenu"). The other managers, the camera and the game modes can be bare GameObjects with a component added. I'll write two small helpers. Place loads the prefab, instantiates it and names it; it throws an InvalidOperationException naming the missing path instead of returning null, so a wrong path fails loudly. Add creates a named GameObject with one component. Both UnityEngine and System are imported, which makes Object ambiguous, so I alias it to UnityEngine.Object. The camera gets the "MainCamera" tag so lookups of the main camera work.

Order matters in MainMenu. The game mode's Awake initialises the managers, so it has to be created last and receive every reference: DataManager, PlayerManager, CardManager, RewardManager, ChestManager, ArenaManager, CharacterManager, StoreManager and UIMainMenuController. I set the fields right after AddComponent. That only works if the host engine runs Awake after the builder returns, not inside AddComponent as real Unity does. I still need to confirm that in the engine. Splash needs only CFPTSplashGameMode; it presumably drives config loading and the transition itself.

Tests should start the game, wait for the menu, and check several things. The local-config warning and the loading screen should appear in the log. Build index 1 should be active, "selectedArenaId" should be set, and a "MainMenu" object should exist. A first start should save a Guest nickname that a later start loads again. Escape should open the quit popup, which rejects cleanly and confirms a quit. The Wwise bank load and menu music should be logged, along with the click sound and the analytics gameStarted event. Each test needs its own PlayerPrefs file so runs don't leak into each other.